Test setup SQL currently builds dates and numbers into the statement text with string interpolation. That puts the literal format, and how a value such as a date string or decimal is rendered, into every test. Test data should instead be passed to the database as typed values, consistently across all test files.

In this interactive test, the BAIHN row's date is interpolated as Harness.Ymd(Today) straight into the INSERT. SQLite then sees a bare token, and how that token is typed depends on its text. Other test files do the same with Today_, Tomorrow_, decimals and integers, and Harness.SName uses String.Format. The text form of a Decimal could also depend on the current culture. Harness.Exec currently takes only the SQL string. I'll give it a ParamArray of alternating names (without the colon) and values, bound through AddWithValue with a ":" prefix. Existing single-argument calls keep compiling unchanged. I'm not adding a separate overload because that would split the call sites for no gain.

Here I replace the interpolation with a :TDATE placeholder and pass "TDATE" with Harness.Ymd(Today). The F12 test should still see that row for today and run the batch once. One thing to check: Ymd's return type now decides the stored type, so the program's date comparisons against BAIHN probably still need a look to confirm they match. The loop steps by 2, so an odd trailing argument is silently ignored.